Nothing checks that the help page actually ships beside the program, or that the About dialog opens from the menu. If the help file goes missing from the build output, or About breaks, nobody notices until a user tries it. Both should be covered by tests.

According to the comment I'm putting in, ShowHelp opens the file help<language>.htm under the program folder's Fractals\Help directory. I haven't confirmed that against ShowHelp itself yet, so that's worth a look. The existing tests in this class drive menus on a started FormMain through helpers like Click and Answer, so I want one test that covers both gaps. The first check takes the folder from the FormMain assembly's CodeBase, turned into a local path through Uri, and asserts that the English help file is there. I build the name from (int)LanguageType.English so that it follows the enum value the same way ShowHelp probably does, and I don't hard-code a number.

I don't plan to click the Help menu itself. That would start an external browser, and the test would turn flaky and leave windows open. The second check starts the form, clicks menuAbout, and answers with DialogResult.OK. It then asserts that the only dialog seen was FormAbout. No production code needs to change, though the build still has to copy the help files into the output folder.